The banner-loading code in the client pages uses inconsistent, misleading local names. One local is named `DayOfWeek`, which shadows the enum's name in a lowercase-local context. The goal is clearer, conventional naming so the code reads consistently across pages and is easier to maintain. Behaviour must not change.

In this page, the banner lookup casts the selected schedule day's `DateOfDay.DayOfWeek` to an int and stores it in a local called `DayOfWeek`. It then builds the `api/Banner/GetByDayDeliveryMethos/{day}/{delivery}` URL from that local. A PascalCase local with the same name as the `DayOfWeek` property it is read from is confusing and breaks the usual C# convention that locals are camelCase. I am renaming it to `dayOfWeek` and updating the one place it is interpolated into the URL. `typeDelivery`, the request path and the swallow-on-failure `catch` stay as they are.

This is part of a naming cleanup across the client pages. Other pages also get `dayOfWeek`, plus renames such as `RemoveFromOrder`, `OpenTimeDialog` and `restaurantScheduleEventResponses`. Those renames need their callers and the generated render code updated together. Here the local is only used inside the `try` block, so nothing else is affected. A test only needs to confirm that the same URL is requested for a given day and delivery method.